When several terminals print invoices at the same moment, two orders can end up with the same regular invoice number, because the next number is taken by reading the year's highest number and adding one. Invoice numbers have to be unique within a year for fiscal and accounting reasons. Concurrent prints should wait for each other, so that every order gets its own number.

RegularInvoiceNumber takes the highest RegularInvoiceNumber among this year's sales orders, using SalesDay or else Date for the year, and returns the next one. Nothing stops two requests from reading the same maximum before either saves. updateRegularInvoiceNumber loads the order and, if it has no number yet, probably gets one from RegularInvoiceNumber, sets it, and calls SaveChanges. Two parallel printInvoice calls can therefore write the same value. To fix this, the read of the maximum and the save have to run one caller at a time across all terminals. In-process locking is not enough because the terminals are separate clients. A per-year sequence or a unique index with retries would mean schema changes and more code. Serializable isolation would still need retry handling. A PostgreSQL transaction-scoped advisory lock, keyed on hashtext('RegularInvoiceNumber'), is the smallest change that fits the current read-then-increment logic.

I open a transaction in updateRegularInvoiceNumber and take the lock before the order is loaded. I commit after SaveChanges. Because the lock belongs to the transaction, it is released on commit and also when the using block disposes the transaction on the early false returns, so a missing order or one that already has a number does not hold the lock. Any other caller of RegularInvoiceNumber that skips this method is still unprotected and needs a look. I also correct the comment in RegularInvoiceNumber. A test should pay many orders, print all their invoices at once, and check that every RegularInvoiceNumber is distinct.